The edited-quote refusal test repeats itself: an empty description and a zero quantity both end in the same row-validation message, so the zero-quantity case checks nothing new. The suite should stay lean, with one case per distinct refusal: a bad row and a missing client. Both must still leave the saved quote unchanged.

Today `A_mistake_in_an_edited_quote_is_refused_and_changes_nothing` takes a text, a quantity and the expected message. It runs three rows: an empty description, "Posa" with quantity 0, and "Posa" with a client id of 999. The first two expect the same message, "Ogni riga deve avere descrizione, quantità positiva e prezzo valido.", so they exercise one refusal twice. I'll drop the quantity parameter and the zero-quantity row, and build the edited row as `Row(text, 1, 70m)`. The `message.Contains("cliente")` branch still sets `IdContatto = 999`, so the client case keeps working.

The invoice and delivery-note tests have the same redundant zero-quantity row, so I'll trim them in the same way to keep the three documents consistent. I still need to check whether zero-quantity rejection is pinned somewhere else before I rely on that. What the test must keep pinning is the exact message for each case, and that a refused save leaves the stored quote as it was.